The click handler that moves an item from a fridge slot into the player inventory names its slot index `enableNum`. That is misleading, because nothing gets enabled. It also keeps a throwaway copy of the object name. The handler should read clearly and behave exactly as it does now.

When a fridge slot is clicked, the handler hides the tooltip. It then parses the slot index from the fifth character of the object's name. If that fridge slot holds an item, the handler passes the item to `Inventory.AddItem` with a null second argument, nulls the slot, and goes on to the slot's `ItemImage`. The index is stored as `enableNum`, which suggests enabling something, and the name is first copied into a local `s` that has no other use. I'm renaming the index to `slotNum` and parsing directly from `gameObject.name`. This matches the naming the bathroom counterpart is getting at the same time. There, `fridge_number` becomes `slotNum` and the mislabelled `fridge` variable becomes `bathroomInv`.

This is only a rename. `Substring(4, 1)` stays as it is, so only single-digit slot numbers still parse. The empty-slot path and the `AddItem` call with null are also left alone. I'm deliberately not touching the parsing or the image handling so that behaviour doesn't change. The existing comment already documents the single-digit limit. A test should check that clicking a filled slot still moves that item and clears the slot, and that clicking an empty slot only hides the tooltip.